The REPL's expression-then-statement evaluation code is cluttered and misleading. It declares a status variable with a placeholder value that is immediately overwritten, and it keeps a one-use temporary string. The comment on the fallback still talks about REPL commands, which is not what that step does. I want this tidied so the fallback logic reads clearly, with no change in behaviour.

Right now the evaluation path declares `status` as `ScriptStatus.Error` and then overwrites it at once with the result of `Script.Load("return " + line, ...)`. That load goes through a temporary `retLine` that is used nowhere else. If the load does not return `Ok`, the code pops one value with `Script.Pop(1)` and then tries `Script.Load(line, ...)` as a statement. The comment on that second step says "if it's not an REPL command evaluate the script line". That describes something else, and it confuses anyone reading the fallback.

I'll fold the declaration and the first load into a single initialisation, inline the concatenation, and rewrite the comment to say that the line is loaded as a statement when it did not load as an expression. The Load/Pop/Load order stays the same, and so do the two checks against `Ok`. Merging those two checks would be a separate cleanup, so I'm leaving it. No test should need to change. The existing REPL tests, if there are any, should still show that bare expressions print their value and that statements still run.